The GIS test fixture relies on a PostgreSQL database that it reuses if it already exists. It also defines ROUND and YEAR helper functions itself so that the Access/SQL Server style summary SQL runs. The real product, however, creates PostgreSQL databases without those functions, so the program's own SQL (ROUND, YEAR, MONTH, DAY) probably fails on a freshly created database. Databases made by the program should support these functions, and the tests should start from a clean database each run rather than inherit leftover state.

Today the lazy Project setup in GISTests builds a provider for "wrdb031" and calls CreateDatabase. It swallows the ApplicationException that comes when the database already exists, so a stale database from an earlier run is reused as is. It then issues CREATE OR REPLACE FUNCTION for round(double precision, integer) and year(timestamp) directly against the test database. The test therefore passes only because it patches the test database itself. A user whose database was created by the program would not get those functions, and MONTH and DAY are not covered anywhere.

The right home for this is the PostgreSQL CreateDatabase routine. After the CREATE DATABASE command succeeds, it reconnects to the new database and creates round, year, month and day there. These can be plain CREATE FUNCTION statements because the database is brand new. Once that is done, the test has no reason to define them. Its setup also has to stop tolerating an existing database: an existing database would never get the functions, and with plain CREATE FUNCTION, creating them twice would fail. So the fixture first connects to the "postgres" maintenance database and runs DROP DATABASE IF EXISTS wrdb031. It then calls CreateDatabase without the try/catch, so any real failure now surfaces. The host lookup from WRDB_PGHOST is pulled into a local because it is used twice. Databases created before this fix still lack the functions. Upgrading them probably needs a separate look.

The test then pins down that the summary SQL, which uses ROUND and YEAR, works against a database set up only through CreateDatabase. That is the guarantee users actually depend on. The table creation and the Stations/PCodes inserts stay as they are.